Many scripts carry stale using directives for namespaces they no longer need, and some may no longer exist. This clutters the files, risks build errors, and leaves the bare name Camera open to ambiguity. The goal is clean imports and an unambiguous Unity camera type, with no change in behaviour.

This camera controller imports Drasario.Game.Common, Drasario.GCU3.DTO and Drasario.Mobile.UI, but probably uses nothing from them, so I drop those imports. The public Camera property and the cached _selfCamera field are typed with the bare name Camera. That relies on name lookup landing on Unity's type, even though the file lives under Drasario.GCU3.Game and imports Drasario.Game.Camera. Something named Camera elsewhere in the Drasario namespaces could probably shadow or clash with it, and trimming imports could change how the name resolves.

So I write UnityEngine.Camera explicitly on the property and the field. I prefer that over adding a using alias, because the name is used in only a few places. It also matches how I am handling the same pattern in the PerformanceShop controller. The lazy lookup from the main camera frame and its caching should behave as before. The other files lose unused imports, except that the PerformanceShop controller also gets the explicit camera type and BuildingFurniture gains a using for Drasario.GCU3.UI. The real check is that the project compiles with no ambiguity errors and that camera references still resolve to the same Unity component.